When Rex runs straight at a waiting wolf's centre, he currently gets stuck against it instead of sliding past. Bodies meeting head-on should deflect, so that Rex slides by and ends up beyond the wolf. The wolf itself should stay where it is. A test should cover this.

A head-on approach is the degenerate case for body separation. When Rex moves exactly along the line through the wolf's centre, the push-out has no sideways component. Rex probably just stops, or jitters at the wolf's edge, instead of sliding around it. The fix has to pick a side when the approach is dead centre, so Rex keeps moving past. I also want Rex's movement alone to resolve it, leaving the waiting wolf untouched rather than shoving both bodies apart.

The test starts the game and calms the waves. It finds the wolf and places Rex 4 units to its right on the same line. It then drives the Horizontal axis at -1 for 1.5 seconds. It should pin down two things: Rex ends more than 2 units left of the wolf's original x, and the wolf's position is exactly unchanged. Exact equality on the wolf is deliberate, because any nudge to it counts as a failure. Related test helpers and HUD tests are being adjusted in other files alongside this.